The local holding the values loaded from service.config is named `DB`. That makes readers think it is a database handle, when it only holds settings such as "Report Server" and "SyncWith" used for the reachability check and the service endpoint. Please rename it to something that says it holds configuration, so the sync code is easier to follow. Behaviour must not change.

Right now a `Settings` object is built from service.config in the application base folder and stored in a variable called `DB`. It is read in two places. The first passes the "Report Server" entry, with the value 1000, to `Utils.CheckServer`. The second passes the "SyncWith" entry to the endpoint address of the `DataServicesClient`. Nothing about it is a database, so the name misleads anyone reading the connection logic. That matters more because the comment already has to explain that reachability is tested against one entry while the client connects to another.

I plan to rename the local to `config` and update its two uses. Only those two reads come before the client opens, but I still need to check the rest of the method for other uses of `DB`. The local is declared in this scope, so no other file should be affected. The keys, the timeout argument, the TLS setup and the certificate callback all stay exactly as they are. A test would only need to confirm that the same settings keys are still read and that sync behaves the same when the report server is reachable and when it is not.